Barcodes that use the 'B' character render with the wrong bar/space pattern, so scanners likely decode it as a different character or reject the symbol. 'B' should produce its standard width pattern so generated barcodes scan correctly.

The table fills previousPropStore with a NetStandard.DeviceContext per character. Each entry holds a seven-element width sequence of 1s and 2s, probably narrow and wide elements of a Codabar-style symbology where A through D act as start/stop characters. The entries for '.', '+' and 'A' look consistent with that scheme. The 'B' entry, however, holds 1,1,1,2,1,2,2, which is probably the pattern for another character, likely 'C'. A barcode starting or ending with 'B' would then be encoded as that other character. The correct sequence for 'B' is 1,2,1,2,1,1,2.

The fix is to correct that one byte array. I leave the character key, the second constructor argument (0), and the other entries as they are. Other entries earlier in the table still need a look for similar copy errors. A test should encode a symbol using 'B' and check the exact element widths. It should also check that no two characters in the store share a width pattern, so a duplicate like this one gets caught.